ComputeRelativeStrength in AILogicState accepts an allyCheck predicate but ignores it and always treats the AI's allies as the targets. Callers that pass a different target predicate get the wrong shooter-strength ratio. The check should decide which stacks count as targets, and the doc comment should say so.

Right now ComputeRelativeStrength takes both enemyCheck and allyCheck. Inside the loop over each shooter's EnumerateCreatureTargets, it tests IsAlly(target.stack) and never uses allyCheck. Any caller trying to measure threat against a narrower or different set of stacks, such as one particular stack or some subgroup, silently gets the "any ally" result. The doc comment has the same gap: it says "an ally". The fix is to call allyCheck(target.stack) where IsAlly is called now, and to rewrite the summary so it names both predicates. I am not removing the parameter, because the point is to let callers choose the targets.

Existing callers probably pass IsAlly or something equivalent, so they should behave the same. I still need to check each call site to confirm this, and to see whether the argument order gets the enemy and ally predicates the wrong way round. The "returns 1 when there is no strength" case is not affected. A test should pass an allyCheck that selects only one stack. Shooters that can reach other allies but not that stack should be left out of the ratio.